Several local variables across the gameplay scripts have names that say nothing or mislead. In the star pickup, the spawned particle system is called `_ps`. Others include `stars3`, `p`, `hourSeconds` and `minToLose`. Readers have to work out what each holds, so each should be renamed to say what it is, with no change in behaviour.

In Star3d, once the tower's current height passes the star and `picked` is still false, the code instantiates the `starPickUp` particle system two units forward in z, parented to the star. It plays the burst, starts `Autodestroy` on it and marks the star as picked. The local holding the instance is `_ps`. That underscore-prefixed abbreviation reads like a private field, not a local, and it hides that the object is a one-shot pickup burst. I'm renaming it to `burst` and keeping every use in step: the `Play` call and the argument to `Autodestroy`.

The same pass covers other scripts. In Background, `stars3` becomes `starMarker`. In BuildingManager, `p` becomes `sections`, `hourSeconds` becomes `caducityHours`, `minToLose` becomes `starHeights` and `hourIncome` becomes `totalIncome`. In DecalPolygon, `i2` and `curIdx` become `i` and `nextIdx`. These are pure renames of locals, so nothing outside each method can refer to them. A compile and a quick play-through confirming the star still bursts once and then shrinks is enough.